The controls in SIMULTAN.UI.Controls carry a one-line XML doc comment of the form "Dependency property of X" on almost every public static DependencyProperty backing field. This covers PlaceholderTextBox, PlaceholderPasswordBox, MultiThresholdColorMapControl, the FastTreeView types, PropertyEditorControl, the multi-value grids and others. The comment only repeats what the field's name and its Register call already say. It clutters the source and adds near-empty entries wherever API documentation is produced from these comments. The wanted outcome is that these boilerplate summaries are gone from every control, while the real documentation on the CLR properties stays exactly as it is.

Right now each dependency property in these controls follows the same pattern. There is a CLR wrapper with its own summary that describes what the property means, such as Placeholder, IsValid, IsEmpty or MarkerMode. Below it sits the public static readonly field, either from DependencyProperty.Register or, for read-only ones like IsEmptyProperty and IndentationProperty, from the key's DependencyProperty. Every one of those fields has an identical generated-looking summary that only points back at the wrapper. Nothing in them is specific to the property, so they are pure noise, and keeping them in step whenever a property is renamed is busywork.

I'm deleting only those one-line summaries on the backing fields and leaving everything else alone. That includes the wrapper summaries, the private DependencyPropertyKey fields, the metadata and the change callbacks. One alternative the code hints at is rewording the summaries to say something useful. But anything meaningful is already on the wrapper, so that would just duplicate it. I'm also not collapsing or regenerating the fields. The point is a comment-only cleanup with zero behavioural risk, so the Register calls, default values such as string.Empty, true, -1, 0 and Mode.Noted, and the BindsTwoWayByDefault options must stay byte-for-byte the same.

The sweep has to be consistent across the whole control library and not just this file. The same pattern exists in DTTextBoxBase, PopupMenuButton, DTCheckBoxedOkCancelDialog, FastTreeView, FastTreeViewListBoxItem, PropertyEditorControl and the MultiValue grid and table controls, plus further files. Leaving a few behind would defeat the purpose. One thing still needs a look: if the project builds its XML documentation file with missing-comment warnings enabled, the now-undocumented public fields will probably start raising those warnings. In that case the build settings or documentation config have to be adjusted so this doesn't turn into warning noise or a failed build when warnings are treated as errors.

There is no runtime behaviour to test here. The checks that matter are that the solution still compiles cleanly under the current warning policy, that no "Dependency property of" summary remains on a DependencyProperty field anywhere in the controls, and that the existing bindings and defaults of these controls behave as before.